Three small things are off. The Frozen tower's poison branch shows and applies 10 poison damage per tick at levels 12 and 13, then falls to 7 at level 14, which is listed as "+40%". The poison should stay at 5 until level 14, and the text should say so. The Nuclear tower's top level claims "+400%" for going from 303 to 1212, which is +300%. And when several interstitial ads are requested in a row, older ones are never released, and a load event can try to show the newest ad even when that one isn't ready yet.

Right now `showFullScreen` builds a new `InterstitialAd` and puts it in the static `interstitial` field every time it is called, without releasing whatever the field held before. `HandleAdLoaded` then calls `interstitial.Show()` on the field, not on the ad that raised the event. If two requests overlap, the first ad's load event fires while the field already points at the second, unloaded ad. That ad gets the Show call, and the loaded one is orphaned and never destroyed. The comments on the field and the handler describe this replace-and-show-latest behaviour openly.

I want the handler to show the ad that actually loaded, so I cast `sender` to `InterstitialAd` and call `Show()` on it. That ties the show to the load event's own object, not to whatever the field points at by then. I also want `showFullScreen` to call `Destroy()` on the previous interstitial, if there is one, before making a new one, so old ads don't pile up. Once the old one is destroyed, it probably won't raise a late load event, but the sender-based show is correct either way. I'm keeping the single static field instead of adding a list of pending ads, because only one interstitial should be live at a time. The doc comments on the field and on `HandleAdLoaded` need rewording to match. The cast assumes the handler is only subscribed to interstitial load events. The subscription presumably sits inside the `IsRemovedAds` branch, and that still needs a look. Note that the `new InterstitialAd` call comes before the `IsRemovedAds` check, so an ad object is created even for players who removed ads. That is unchanged here.

The Frozen tower's second branch starts at level 11, where the text shows "Toxic damge: 5". In the `Frozen` component, levels 12 and 13 add a quarter to `Damage` and also set `FrozenDamage = 10`. Level 14 then sets it to 7, so poison dips as the tower upgrades, and the "+40%" label only makes sense if the step is from 5. The intent is clearly 5, then 7, then half again at levels 15 and 16, and double at 17. So I drop the assignment at levels 12 and 13 and leave `FrozenDamage` at whatever level 11 gave it, which is probably the 5 the text shows. I also correct the comment to say that only levels 14 to 17 touch the poison values.

The `Frozen_Detail` strings for levels 12 and 13 have to match that, so their toxic damage goes from 10 to 5. The other fields in those entries stay as they are: damage 31 and 38, toxic time 6s, and ranges 5km and 5.5km. The level 14 entry already reads 7 (+40%), so it becomes consistent without being edited.

In `Nuclear_Detail`, the tenth entry goes from 303 to 1212 points. That is four times the damage, so the increase is +300%, not +400%. This is a text-only fix, and the other entries already compute their percentages from the previous level. The misspellings "damge" and "Damge" are visible in-game too, but fixing them is out of scope here.

For tests, I would upgrade a Frozen tower through levels 11 to 14 and assert that `FrozenDamage` stays constant through 12 and 13 and is exactly 7 at 14. I would also check that `Damage` still grows by a quarter at 12 and 13. A data check could confirm that each detail string's toxic damage matches the component's value at that level. On the ad side, calling `showFullScreen` twice and then firing the first ad's load event should show that first ad, not the second, and the first ad should have been destroyed before the second was created.